The purchase order screen still refers to enum names that the shared data layer has since renamed, so it no longer builds against it. Three spots are affected: the avatar relation type used when linking an order to a contract, the table type passed to the contract browser, and the table type the property picker uses for shown columns. These need to use the current names so the order screen compiles again and keeps behaving the same.

In this order form, the link-to-contract action looks up any existing relation in dbo.AvatarRelation. It uses FromAvatarId and a TypeId taken from AvatarRelationType.Value.Contract_PurchaseOrder, and it stops if a contract is already linked. It then opens Avatar.ShowBrowser with TableType.Contract_AvatarField. Separately, the "ShowInput" toolbar button builds a PropertyBrowserHandler with TableType.Purchaseorder_Avatarfield. The same rename sweep is going through the other purchase screens, where TableType.Purchase becomes PurchaseOrder or PurchaseComletion and property data types move to RalbeRio.Link.PropertyDataType.Value. The old identifiers here probably no longer exist in the updated data layer. I point the relation lookup at RalbeRio.Data.Avatar.AvatarRelationMode.ContractPurchaseOrder, the browser at TableType.Contract, and the property picker at TableType.PurchaseOrder. I keep the fully qualified RalbeRio.Data prefixes so I don't have to add using directives that might clash with other names. I also update the comment so it names the relation the way the code now does.

The real risk is that the renamed members may not carry the same integer values as the old ones. TypeId is compared against stored rows, and the table type decides which browser and which property set appear. Before relying on this, I still need to check that AvatarRelationMode.ContractPurchaseOrder matches what existing AvatarRelation rows hold. Otherwise the one-contract guard would silently stop finding existing links. A test should link an order to a contract, confirm that a second link attempt is refused, confirm that the contract browser lists contracts, and confirm that the property picker offers purchase order properties.